In the EVNETO.Command preview drawing handler, the two temporary offset lines are held in variables named dummy0 and dummy1. The names say nothing about what the lines are, which makes the jig code hard to read and maintain. The variables should have descriptive names, with drawing behaviour unchanged.

The handler sets the sub-entity color to white. It then builds two temporary lines with CreateOffsetLine from the same direction, endPt minus startPt, one shifted by offsetVec1 and one by offsetVec2. It draws both through e.Context.DrawContext.Geometry.Draw and disposes them when the using blocks end. The names dummy0 and dummy1 suggest throwaway placeholders. In fact these are the visible preview lines the user sees, so I'll rename them previewLine1 and previewLine2. The numbering matches offsetVec1 and offsetVec2, so the reader can see which offset each line uses.

This is a rename only. The using blocks stay, so the per-frame disposal of the temporary geometry still happens. The CreateOffsetLine calls, their arguments, and the order of the two Draw calls stay exactly as they are. The variables live only inside this using scope, so nothing else needs updating. No new test is needed. Checking that the preview still shows both offset lines in white is enough.